The AutoCAD provider no longer builds against the current CAD API and engine. Its application class still uses the old names for several graphic-object adapters, for the command-input event on the ARX reactor, and for the list of registered studio commands. It also keeps imports of namespaces and types it no longer uses. As a result the provider cannot be built or loaded. Drawings cannot create adapters for points, polylines or attribute definitions, and the studio's commands never reach AutoCAD's menu group. The provider should compile again and behave as before.

The application class maps each CadObjectType to an adapter through a switch that calls Vault.CreateAdapterInstance with a concrete type. It subscribes _cadEvent_CommandInput to a command-input event on the ARX reactor (_cadEvent). RegisterCommands walks the command repository and adds each command to _acadSuppMenu in upper case. None of that logic is wrong. The problem is that the names it refers to have moved. Vault is now a small service wrapper around the Unity container. Its CommandRepository property resolves a StudioCommandManager, and CreateAdapterInstance resolves a type with a DependencyOverride for the application. The switch and the registration loop therefore have to use whatever the adapters and the command manager are now called.

The fix is to point the references at the current names. The attribute-definition case creates AutoCadAttribute. Points create AutoCadPoint, and polylines create AutoCadPolyLine. The reactor subscription uses the event's current name, CommandInput. RegisterCommands iterates Commands on the command repository. I am keeping the loop variable typed as CommandRegistrationAttribute, since the body still reads .Command from it. That only works if Commands on StudioCommandManager probably yields those attributes, and I need to confirm this. If it yields something else, the explicit cast in the foreach would fail at runtime rather than at compile time. I am deliberately not adding compatibility aliases or wrapper types under the old names. Doing so would leave two names for each adapter and hide the real API.

Edge cases are few because behaviour should not change. The AcDbAttribute case still returns null, and that stays as it is. AcDbAttdef still gets an adapter, just under the new type. Because CreateAdapterInstance overrides the dependency by application.GetType(), each renamed adapter's constructor must still accept this application type or a type the container can satisfy. That needs a look for the three renamed classes. The handler _cadEvent_CommandInput must also still match the signature of the renamed event.

Several using directives go at the same time. These are Autodesk.AutoCAD.Interop.Common, ZalroZo.Engine.Controllers, Autodesk.AutoCAD.Geometry, and the TabControl alias. The fields of this partial class now live in a separate file that declares a ToolViewTabControl and a ToolbarWindow, so the alias is probably dead. Removing it only stays free of ambiguity with System.Windows.Controls.TabControl if nothing in this file still names TabControl. The document-handling class gets the same cleanup. Before dropping each import, I should make sure nothing elsewhere in this file still needs it.

For tests, I want the adapter factory covered. Given AcDbPoint, AcDbPolyline and AcDbAttdef, it should return instances of the current adapter types, and AcDbAttribute should still yield null. A registration test should check that every command in the repository ends up in the menu group under its upper-cased name. A test on the event hookup should confirm that raising CommandInput reaches the handler.